The server's outgoing web requests send a hard-coded "Skald/0.4.0" user agent. Like the protocol number 3 and the RPC names copied across client and server, it drifts when the mod is bumped. The user agent should always report the mod's real current version.

Both places in this file that build an HttpWebRequest set UserAgent to the literal "Skald/0.4.0". One is the fire-and-forget POST with a 10000 ms timeout. The other is the general request helper that takes a method and timeoutMs. The client's hello packet also writes "0.4.0" as its own literal. That puts the version in several places, and a release that forgets one of them would show a stale version on the wire. I'm moving the literals elsewhere to shared Protocol constants and a single Version.SkaldVersion. Here I make the user agent "Skald/" plus Skald.Version.SkaldVersion, so the hello packet and the HTTP header read the same value.

I'd rather reference that value directly than build a user agent constant inside this class, because that would only create a second source to keep in sync. The method, content type and timeouts stay as they are. A test should check that the request's UserAgent equals "Skald/" followed by the version the hello packet sends.